The XML read/write helper sits in the Packaging namespace, where it does not belong. Its delegate types have unclear names, emm and emp. The helper should live under Parsing, with readable delegate names, and every caller should build against the new location.

In this file the Charts code reaches the helper by its fully qualified name. That happens twice: in the check that consumes a DefaultFlowMaterial element and hands the result to a callback, and in ReadChildrenFromXml, which reads the GraphicsElement and its attributes. Both calls name Packaging.XmlHelper.A, so once the type moves to Parsing they stop compiling. Here the fix is just to change the qualifier to Parsing.XmlHelper. The arguments, the lambdas and the return-value handling stay as they are. Neither call uses the delegate types by name, so the rename to ElementReadAction and ElementHandler does not touch this file.

Other files import the Packaging namespace and use the bare name XmlHelper. A using alias to Parsing.XmlHelper is the lighter fix there. This file already qualifies in full, so I keep that style. Behaviour should not change. Round-trip tests on charts with a default flow material and graphics children should still pass.